The report applies the 19 % VAT rate in two places: once for the gross total and once for the VAT amount label. If someone updates one and forgets the other, gross and VAT drift apart and the printed cost summary no longer adds up. There should be one place to set the rate, and both figures should follow it.

Right now `SetzeGesamtKosten` adds each value to `_gesamtKostenNetto` and then recomputes `_gesamtKostenBrutto` as the net times the literal 1.19M. `lblRBESKGesamtKostenMwstKostenDaten_BeforePrint` separately prints the net times the literal 0.19M, formatted as `C0`. The doc comment already warns that both must change together, which shows how fragile this is. I'll give the class one decimal rate field, `_mwstSatz`, holding 0.19M. Gross becomes net times (1 + `_mwstSatz`), and the label uses net times `_mwstSatz`. Storing the rate rather than the multiplier is the better choice: the VAT amount needs the rate directly, and deriving the multiplier from it keeps the two figures linked. Keeping it as decimal avoids binary rounding, and the comment should point to the field instead of warning about duplication.

The field has to be declared in this class if it isn't already. A test should pin that a net of 250,000 gives a gross of exactly 297,500 and a VAT amount of 47,500. It should also check that gross minus net always equals the VAT figure, before the `C0` rounding in the labels.